Several files carry redundant `this.` qualifiers, unused `using` directives, and an inferred-type argument array passed to `InvokeScript`. These add compiler and analyzer noise and hide real warnings. The code should build cleanly with no change in behaviour, including the unchanged UI text selection in `frmMain`.

In `frmMain`, the registration branch calls `this.ParseDateToTimeInHours()` and compares the result with `< 24.0` to pick which string goes into `p_lstMain_UIText`. The `this.` adds nothing, because the call is to a member of the same class. I am dropping it here and at the matching `> 24` call in the other file. Before I do, I want to confirm that no local function, parameter or static member named `ParseDateToTimeInHours` would bind instead once the qualifier is gone. Both comparisons, their operands and the strings chosen stay exactly as they are.

In the same pass I am removing `using` directives that look unused, such as `DXNETWrapper`, `MalwareProtection` and `CalveVan.Properties`. A full build has to confirm that none of them supplies an extension method or type the compiler still resolves. I am also typing the `InvokeScript("updateItemsFound", ...)` argument array as `object[]`. If the counters are value types, `new[]` probably infers something like `int[]`, and array covariance does not carry that to `object[]`. The repeated `TotalCookiesFound` stays untouched. The check is a clean build with fewer warnings and the same UI text and page counters at run time.